In ForgeDialog, two comments say command strings in the dialog body are highlighted in "EVBENOR Blue". The code actually uses the PrimaryBrush resource. The comments should name that brush so they match the code and stay correct if the theme colour changes.

ForgeDialog gathers the CommandKey values of ShowCommand actions and resolves each one through L.Get. FillHighlightedBody then draws every occurrence of those strings in the body in monospace with the accent brush. The match is case-sensitive and tries longer commands first. Two comments describe that accent as "EVBENOR Blue", and only one of them mentions PrimaryBrush, in passing. That is a brand colour name, and the code never refers to it; it just uses PrimaryBrush. If the theme changes what PrimaryBrush resolves to, the comments will be wrong.

I'll rewrite both comments to say "PrimaryBrush accent" and leave everything else alone. I don't need to look up the current colour value, because naming the brush keeps the comments correct whatever it maps to. This touches comments only, so behaviour doesn't change and there's nothing to test. Nearby comments in other files are being tightened in the same way, so this fits a wider comment cleanup.